The base view model carries its own copy of the property-change notification plumbing, duplicating what the project's shared observable helper already provides. View models should get change notification from that one shared place, so behaviour stays consistent and there is a single implementation to maintain.

Right now BaseViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a public NotifyPropertyChanged(string) that invokes it. Its constructor also subscribes to Application.Current.RequestedThemeChanged so theme changes reach every view model. The helpers namespace already has ObservableObject for this purpose, so the base class should inherit from it rather than repeat the work. That means dropping the local event and method and the System and System.ComponentModel usings they needed, and adding RenlaVik.Helpers. The theme subscription and navigation members stay as they are.

The risk is in derived view models and in OnRequestedThemeChanged, which probably call NotifyPropertyChanged by name. I still need to check that ObservableObject exposes a public or protected method with that exact signature and raises PropertyChanged, so those call sites compile unchanged and page bindings keep working. If ObservableObject uses a different name or a CallerMemberName overload, the callers would have to change too. A test should bind to a derived view model, set a property, and check that PropertyChanged fires once with the right name. It should also check that a theme change still notifies the bound colour and image properties.